The login and password records keep their AES key written straight into each SQL statement, and so do the user account queries, each table with its own key. The key cannot be changed per installation without editing and rebuilding the code, and tests cannot use a key of their own. I want both keys read from the application configuration instead. An installation that sets nothing must keep working: passwords already stored still decrypt and users still log in. A test setup should be able to supply its own keys.

Right now every statement in classeLoginSenhaDados carries the key as a string literal. The INSERT and UPDATE wrap @Senha in aes_encrypt. Both SELECTs (the per-client one and the INNER JOIN with Cliente) wrap Senha in AES_DECRYPT and CAST the result to CHAR. The class comment warns that the literal must match in all four places, so a rotation means editing four strings and rebuilding. The user data class has the same pattern with a different literal, used in authentication, the search, and the update.

The cleanest fix is to move each key into application-scoped settings next to StringConexao. I'll call them ChaveUsuario and ChaveLoginSenha. Each default value is exactly the literal it replaces, so an installation with no configuration sees no difference and rows already stored keep decrypting. The two tables were encrypted with different literals, so they need separate settings. Merging them into one would break decryption of existing data in one table or the other.

I'll pass the key to MySQL as a VarChar parameter named Chave rather than splicing the setting value into the SQL text. Splicing would need quoting and escaping of whatever the configuration holds. A parameter also keeps the statement text fixed. I'll also skip a C# constant shared by the four statements. It would remove the duplication, but the key would still be compiled in and tests could not swap it. The class comment needs a rewrite: instead of saying the literal must be identical everywhere, it should say every statement takes the key from ChaveLoginSenha, so stored data decrypts only while that setting stays the same.

The key edge case is a setting that differs from the key a row was written with. AES_DECRYPT then yields NULL, which reaches Convert.ToString as DBNull and becomes an empty string. No error is raised, so a wrong configuration shows up only as blank passwords in the grid. For Usuario, a mismatch in authentication means the comparison in the WHERE clause fails and the login is refused. Anyone changing a key on a live database has to re-encrypt existing rows first. That is a data migration outside this code.

Besides this file and the user data class, the generated Settings class needs the two new properties. The test project's App.config probably needs its own values for both keys. The existing LoginSenha test inserts a row for a second client through IncluirLogSenha. I'll change that one row to go through a raw INSERT with an explicit aes_encrypt under the test key.

A test must prove the setting is actually used, not just that insert and read round-trip. A round-trip passes even with the old hard-coded literal. Writing a row directly with the literal 'chave-login-testes' and reading it through CarregaGrid shows the configured key reaches AES_DECRYPT. The same idea applies to Usuario: insert a user with aes_encrypt('r1', 'chave-usuario-testes') and assert that AutenticaUsuario returns that login. That confirms ChaveUsuario reaches the authentication query, and that the test configuration overrides the defaults.